The WinForms parser code no longer builds against the current control model. It still refers to the old enum names for property resolve state and control modifiable flags, which have since been renamed. It needs to compile again without any change in behaviour. Root controls that were already loaded must still be cleared, and default-value detection must work as before.

In this file, HasDefaultValue tests property.ResolveState against EnmResolveState.HasDefaultValue. The root-control check tests wfControl.ModifiableFlags against EnmModifiableFlags.IsRootControl and EnmModifiableFlags.WasAlreadyLoaded. Those enum types are probably gone or renamed in the shared model. Elsewhere the resolve state is already compared with ResolvingFlags, and modifiable flags are aliased to DnDotNet.WFControlModel.ModifiableFlags. So I move to ResolvingFlags.DefaultValue, which needs a using for DnDotNet.ReflectionHelper, and to ModifiableFlags.IsRootControl and ModifiableFlags.WasAlreadyLoaded from the model namespace the file already imports.

I keep the masked-equality form rather than using HasFlag. That leaves the logic untouched and avoids boxing. One thing needs a look: ResolvingFlags.DefaultValue must carry the same single-bit meaning as the old HasDefaultValue, or the mask test changes meaning. I should also check that importing DnDotNet.ReflectionHelper adds no ambiguous names here, since other files had to qualify the top-level ReflectionHelper namespace with global::. A test should pin down two cases. A property with the default-value bit set still counts as having a default. A root control flagged as already loaded is still cleared and returns early.